The CWebLogWrapper class is hard to read and maintain. Nearly every condition is first copied into a throwaway local such as flag, flag2 or flag4 and only then tested. Return values sit in a vague num variable. The user-ID field is misspelled m_UseID. Several files carry using directives that nothing uses. I want this code tidied so that it reads like ordinary hand-written C#, with the field spelled m_UserID. Singleton creation, file reporting, GA event queueing, the message loop and shutdown must all behave exactly as they do now.

Today the wrapper works, but almost every branch goes through a detour. GetInstance stores `m_Singleton == null` in flag, and then stores the same test in flag2 inside the mutex. ReportFile does the same with flag, flag2 and flag3, and keeps its outcome in num. GAReport, MessageLoop and the shutdown path follow the pattern too. The shutdown path compares the native pointer by casting both sides to void* and testing against IntPtr.Zero. None of these temporaries is read twice, so each `bool flagN = cond; if (flagN)` can become `if (cond)`. The negated forms need care. `if (!flag)`, where flag is `m_MessageQueue == null`, becomes `if (m_MessageQueue != null)`. `flag2 = !File.Exists(path)` becomes `if (!File.Exists(path))`. I have to check each inversion so that no branch gets flipped.

The field name m_UseID is simply a typo for "user ID". It sits next to m_UserGUID and is returned by GetUserID. I am renaming it to m_UserID everywhere it appears. In this file that means the declaration, the constructor's initialisation to string.Empty, and GetUserID. The partial class in another file assigns it from userID in the initialisation method right before setting m_InitFlag, so that line has to change at the same moment or the build breaks. The field is public, so code outside the project that touches m_UseID directly would break as well. I still need to search the solution for other references. Callers that go through GetUserID are unaffected.

I am not adding properties or reshaping the singleton. For example, I could swap the Mutex-based double check for Lazy<T> or a lock statement. That would change the synchronisation behaviour and the Close call on m_Mutex during shutdown, so it goes beyond a readability pass. In the same way, I am keeping the MessageLoop structure exactly as it is. It waits on the event, resets it, drains the queue, re-enqueues a report when GAReportInternal returns nonzero, and breaks out once m_Terminate is set. Only the boolean temporaries come out.

In GetInstance I am dropping the System.Threading.Tasks prefix on Task.Factory.StartNew. That only compiles if the file already imports System.Threading.Tasks or Task resolves some other way, so I have to confirm the using list before relying on it. The using System.Runtime.CompilerServices directive at the top looks unused here and in the FileReportWrapper file, so both can go. Another partial file imports FileReportWrapper but probably never uses it. One more file pulls in System plus the SqlClient, OleDb and Odbc namespaces while apparently using none of them, and removing them does not by itself drop an assembly dependency. I will let the compiler confirm each removal.

For the pointer check, `pWebLog != null` on an IWebLog* means the same as the cast comparison against IntPtr.Zero. DestroyExportObj is still called only when CreateExportObj returned a non-null object. The ref semantics of ReportFile also stay the same: fileID is written only when Report returns 0, and a missing path still returns -1 without calling Report.

A test should pin down the observable behaviour rather than the cosmetics. GetInstance called twice returns the same instance. ReportFile on a nonexistent path returns -1 and leaves fileID untouched. After initialisation, GetUserID returns the userID that was passed in, which proves the rename is wired through both partial files. GAReport after shutdown enqueues nothing. Beyond that, a clean build with no new warnings confirms that the removed usings were really unused.